The clock control still reaches its angle helper through the doubled name Utils.Utils, so it depends on the helper's old namespace layout. With the helpers reorganised, the control should call the helper by its plain class name, build cleanly and keep hand dragging behaving exactly as today.

In both mouse handlers the clock computes the pointer's offset from the centre and passes it to Utils.Utils.CalcAngleFromPoint. From inside AlneTia.Controls, that doubled name resolves through the AlneTia.Utils namespace to its Utils class. The helpers are being regrouped: other controls now call Utils.SimulateTab and Utils.ProcessTabKey, and stale usings are being dropped. So the helper is probably now reachable as a plain Utils class from the controls namespace, and the doubled path no longer matches. The AlneTia.Utils namespace probably still exists, because another file imports AlneTia.Utils.Compression. Which Utils the short name binds to is worth checking.

I am only shortening the qualifier and leaving the existing angle and NaN handling alone, not adding another using alias. A quick check should confirm twelve o'clock still gives 0, angles grow clockwise, and a pointer exactly at the centre still avoids moving the hands.